A few timeshift and EPG paths in the main view model misbehave. When an EPG request times out, nothing is reported and the status line stays stale, because the timeout looks like a deliberate cancel. When the selection is cleared while an EPG load is still running, the busy indicator can stay on. A failed relative seek still records the new timeshift offset, so the UI claims a position the player never reached. Jumping back to live can also race with other play requests. All four should behave consistently and report honestly what happened.

Both EPG loading paths catch OperationCanceledException without a filter and do nothing. That is right when the load's own token is cancelled by a newer request. HttpClient also reports a client timeout as a TaskCanceledException, though, and that is swallowed too. The user then sees no error and an outdated EpgStatus. I'll add `when (token.IsCancellationRequested)` to those catches so only real supersession is silent. A timeout then falls through to the general `catch (Exception ex)` branch, which already reports failures. The VOD loaders get the same treatment, keyed on their own tokens, and the network probes get the inverse filter, so a real cancel propagates instead of being reported as a timeout or connection error.

Busy handling changes as well: a load that has been superseded no longer clears IsEpgBusy. That means the early return for a null SelectedChannel has to clear the flag itself. Otherwise an older load that is still in flight leaves the indicator stuck with nothing to turn it off. I need to check that every other early exit in these loaders also resets it.

In the seek path, the code currently awaits SeekRelativeAsync and then unconditionally calls SetTimeshiftOffset with the target. The existing comment admits that SeekRelativeAsync swallows its own errors, so the offset moves even when the seek failed. I could let the exception propagate, but then every caller would need its own handling. Instead, SeekRelativeAsync will return a bool: true after the status message, false after logging and ShowError. The caller then sets either targetOffsetSeconds or offsetBeforeSeek. Seeking to program progress probably calls SeekRelativeAsync too, so I need to check how it uses the result now that the return type is Task<bool>.

Jumping back to live calls _player.PlayAsync directly, while PlayChannelAsync goes through _playbackLock. I'll wrap that call in WaitAsync/Release inside try/finally, so a channel switch and a jump to live can't interleave inside the player. The lock is released before ApplyResolutionAsync, and I should check that this doesn't take the same lock again and deadlock.

Tests should pin down several things. A seek that throws leaves the offset at its old value, and a successful seek moves it. An EPG fetch that times out sets an error status instead of staying silent. Clearing the channel while a load is pending leaves IsEpgBusy false.